The order review screen no longer builds against the consolidated order enums: it still tests for an "unspecified" order type that the shared order type enum does not define. It needs to build again, and a ticket with no set order type must still be treated as pickup.

When the review view model is built, it assigns the ticket and then sets Ticket.OrderType to Pickup if the incoming type is Enum.OrderType.Unspecified, otherwise keeping the ticket's own type. The comment says this gives the type-based checks and the receive method row a concrete type. The consolidated Enum.OrderType calls its unset value None, as OrderSearchCriteria now uses it, so the Unspecified reference has to go. I'll compare against Enum.OrderType.None instead of adding an Unspecified alias to the enum, which would give one meaning two names.

I still need to check that None has the numeric value stored tickets carry when no type was chosen, probably the default zero. If it does not, unset tickets would keep their raw type and skip the pickup fallback. The other screens are moving to FilterOrderType, FilterOrderState and TicketState too. A test should build the view model with an unset ticket and expect Pickup, and with a Delivery ticket and expect Delivery.